After a rewarded video, for example one watched to unlock a skin, the game's sound should be exactly as the player left it. It must stay muted if they muted it and play if they didn't. The video must not flip or overwrite the saved setting, because players notice sound coming back on, or staying off, by itself.

Before `androidAdSdk.showVideoAd`, the rewarded-video path in AdsManager should silence the game so music does not play over the advert. Afterwards, what the player hears has to come from their saved choice in `Pd.mute`, not from whatever the ad step did. The risk is that the mute for the advert either writes into `Pd.mute` or is left on the audio sources. I plan to call `GameUI.AdsMute()` just before showing the video. That should touch only the sources, not the saved flag, and `refreshUI` then reapplies the player's value. I prefer this to toggling through `MusicONOFF`, because that changes the stored preference. How `refreshUI` is reached after the reward still needs a look.

The test should cover both directions. First toggle with `MusicONOFF` and go through `WatchADForSkin 3`. Then check that `Pd.mute` is 1 and that the `Audio/check` source is muted. Toggle back, go through `WatchADForSkin 2`, and expect `Pd.mute` of 0 with that source unmuted. Checking both states catches a fix that simply forces one value.